The Administration view models carry explicit casts that change nothing, such as (double) on distance values and casts to types an argument already has. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour, so the override-building code reads plainly.

When overrides are set, the code builds a new Distance1 with _unit of DistanceUnit1.Meter for MaxFriendDistance and MaxDepotDistance. It sets _value to (double) MaxFriendDistance.Value and (double) MaxDepotDistance.Value. Value on these nullable properties is probably already double, or a type that widens to double implicitly. So the cast adds nothing, and dropping it keeps the stored number the same. If the underlying type were one with no implicit conversion, such as decimal, dropping the cast would not compile. The build settles that, so I still need to check the property types.

The same kind of cleanup applies in the sibling view models and entity actions: casts to IRegionView, IEditableViewModel, DomainEntity, object, and a cast null to SingleRegionContext. Each should be removed only where it doesn't change overload resolution. The surrounding guards and the Meter unit stay as they are. A test only needs to show that with MaxFriendDistance and MaxDepotDistance set, the matrix override holds the same meter values as before.